The generated controllers and helpers in the Advertising area of the community MVC project carry many using directives that nothing in those files refers to. This makes the files noisy, produces unused-namespace warnings, and couples them to assemblies and namespaces they do not need. These files should import only the namespaces they actually use, and the build and runtime behaviour should stay the same.

This generated controller in AlneDex.Mvc.Community.Advertising.Controllers.Generated imports a long list of namespaces. Several appear to be unused here: MvcBase.CacheGovernment, MvcBase.BYOD, MvcBase.Query, MvcBase.OpenApi, the ScreenElement and DocumentElement service contracts, CommonBusiness.Validation.DocumentLogging, CommonBusiness.Sso.Security, and Mvc.Community.Providers. The cause is probably a generator template that emits a superset of imports for every controller. I plan to trim only the directives that have no referenced type in the file. I will keep the ones that still resolve something, such as Security, Helpers, Audit, Search, Document, Newtonsoft.Json and the Advertising models and contracts. A global suppression would hide the warnings but leave the coupling in place, so I prefer removing the directives.

The main risk is an extension method or attribute that comes in through one of these namespaces. If I drop its using, the code may fail to compile, or overload resolution may quietly pick a different method. I need to check every removed namespace against the file's body, not only its type names. The sibling generated files get the same cleanup, including dropping unused members such as ModelStorageEnabled and the FolderFolderName properties in one controller. That part needs a look to confirm nothing reads them through reflection or views. The check is that the solution builds cleanly and the existing Advertising controller behaviour and tests are unchanged.